Two bugs in the demo tree. If a demo is selected when a category filter hides it, switching to another view and back leaves no usable selection; the first remaining product should be selected. Capturing a variation also writes the parent demo's readme, not the variation's description.

When the category filter changes, the tree's nodes are cleared and rebuilt, but the selected node is not reset first. A demo removed by the filter probably stays as the tree's remembered selection. Switching views then finds that selection gone, and no fallback is chosen. I will clear SelectedNode before Nodes.Clear(). This is simpler than checking for a stale node in every view switch. I still need to check that the selection logic then falls back to the first node. The test selects the NFL demo, filters to Grids, runs "aspnet" then "net", and expects "True DBGrid" to be selected.

In capture, the variation comes from `n.Tag as Variation`. Node tags for demos and variations are DemoTag objects, so that cast probably always yields null. Every readme therefore takes the demo's description. I will unwrap DemoTag and read its Variation. Nodes whose tag is not a DemoTag, such as products and features, still give null. The test should check that a variation node's readme holds the variation's own description, and that the demo's screenshot is not a single flat colour.